Every singleton manager in the client (sound, localisation, game, lobby, event notification) is reached through a generic accessor whose name, RenteZo, says nothing about what it is. Anyone reading a chip-counter method or a button handler has to go and look it up to see that it returns a MonoBehaviour-backed singleton. We want the accessor to have a plain, descriptive name that reads as a MonoBehaviour singleton at every call site, used the same way across the whole project. Nothing about how sounds play or how chip balances change should differ afterwards.

In this file the chip-count methods all follow one pattern. They log the amount and total before the change. Only when amount is greater than 0L do they fetch the SoundManager singleton through RenteZo<SoundManager>.GetInstance() and play a sound: Game017Sound.FIVEDRAGON_CREDIT_WIN for additions and FIVEDRAGON_CREDIT_CHANGE for reductions. They then adjust _curChipsCount and, in some of the add paths, call PlayChipsJump. The reduce paths clamp _curChipsCount at zero after subtracting. Zero and negative amounts only produce the log lines. None of that logic is wrong. The problem is the accessor's name, which is unclear and makes every call site harder to read.

The fix is to call the same GetInstance through a name that describes it, MonoSingleton<T>. The other choice would be to keep RenteZo as a thin alias or subclass next to the new name. That leaves two spellings for one concept, and new code would keep choosing either one at random. I would rather have a single name everywhere. In this file, that means changing the six SoundManager call sites and leaving each method's control flow exactly as it is. The amount > 0L guards, the sound each branch plays, the += and -= updates, the PlayChipsJump calls and the zero clamp all stay as they are.

The rename reaches well beyond this file. The game 17 scene setup uses the same accessor for LocManager, GameManager, SoundManager, LobbyManager and GlobalEventNotify. So do room-list items, sprite animation components, profile items, jackpot and rule buttons in other games, and nested calls such as SoundManager.PlayEffect(LocManager.GetSoundName(...)). I also need to make sure the generic class itself carries the new name, or confirm that a MonoSingleton<T> with the same GetInstance contract already exists. I'll search the whole project for any leftover RenteZo so nothing is missed.

The main risk is that behaviour drifts if the renamed type differs from the old one in how it creates or finds its instance. For example, it might do lazy creation differently, or not persist across scene loads. That would change when SoundManager or LobbyManager first exists. That matters in scene initialisation, which calls InitSoundTable and registers event listeners early, so the GetInstance semantics have to be identical. A second, smaller risk is a name clash: another type called MonoSingleton in a different namespace would make the references ambiguous. That still needs a look.

Testing should pin down that behaviour is unchanged. Adding a positive amount should play the win sound once, increase the total by exactly that amount, and trigger the chip jump where the method did so before. A zero or negative amount should play nothing and leave the total unchanged. Reducing by more than the balance should play the change sound and leave the total at zero. At the build level, the project should compile with no remaining references to the old name. Entering the game 17 scene should still start the background dragon sound and receive room-enter and game messages.